The filter list views lose their behaviour once they have been unloaded and shown again, for example after switching tabs. After the first unload the filter popup no longer follows the window when it moves, and keyboard focus handling for the list and the popup stops working. A reloaded view should behave exactly like a freshly loaded one, every time. Each unload should still release the window subscriptions so that a closed view is not kept alive.

Today the Loaded handler looks up the hosting window with Window.GetWindow(FilterCanvas) and subscribes to its LocationChanged and related events. FilterCanvas_Unloaded releases those subscriptions, clears _filterCanvasWindow, and then removes itself from FilterCanvas.Unloaded. BaseTypeListView_Unloaded drops the two IsKeyboardFocusWithinChanged handlers, for the list and for FilterPopup, and then removes Loaded and Unloaded as well. The focus handlers are probably subscribed only once, in the constructor. So after the first unload nothing hooks anything up again. A reload gets no focus handling, and because the canvas cleanup has removed itself, it also gets no later cleanup.

I will keep all three handlers subscribed for the life of the control and move the focus subscriptions into Loaded. Each one is removed and then added in that step, so repeated loads cannot stack duplicate handlers. This mirrors what Unloaded takes down, and is better than re-subscribing Loaded or Unloaded from inside the handlers. Loaded attaches to IsKeyboardFocusWithinChanged on the control itself, while Unloaded detaches it through MyBaseTypeListView. I should confirm that these are the same element. The same fix applies to the sibling list views in the LineModule, FrequencyConverter and MotorModule views, and their comments need updating too. A test should load, unload and reload a view several times, then check that the popup repositions when the window moves and that each focus handler fires exactly once per change.